The tool can write the current settings out to a CSV file, but it cannot open one again, so a saved configuration cannot be reviewed or reused offline. Users need a File › Open command that reads a file written by Save, fills in the shown values, and marks them as coming from a file. Address items must keep their hex form.

Today DatFileSaveProc writes a version line first. Each line after it holds a key, a name and a value. Address items 65 through 80 are written as hex text such as "0066,Address 2,BEEF", and other items are written as plain decimal. Nothing in the class reads such a file back. I will add a public DatFileLoadProc that reads the file as UTF-8, skips the first line, and splits each remaining line on commas. It takes the first field as the command number and the last field as the value, so the name column in the middle is ignored. Address items go through API.ConvHexToInt and are cast to short. Everything else uses Int16.Parse.

The values go into DataRead and are then copied into DataRD over the _AllRD list. After that I set RDFStat to _ReadFile and raise SubDispUpdateReq so the screen refreshes. A malformed file or unreadable path falls into the catch, which shows msg056. That mirrors the save path's msg055 dialog, but msg056 probably still needs a look to confirm its wording fits. Keys the file omits keep their prior DataRead values, which is probably why the test expects the default 2010 for item 0. A name that contains a comma is still handled because the value is taken from the last field. formMain needs Open/Save menu items wired to these procs. A test should save, then load into a fresh task, and check the decimal value, the hex round trip through MakeTextForAddressItem, and the _ReadFile state.